The friend message panel, like the other friend panels, casts the result of every prefab instantiation to GameObject. That cast is redundant and clutters the code. The friend panels should create their list items cleanly, with no change in behaviour.

In the message panel, each entry with Type 1 instantiates friendMsgPanelItemPerfab, and each entry with Type 2 instantiates friendMsgGoldPerfab. Each result is cast with (GameObject), parented under contentPanel, and then queried for FriendMsgPanelItem or FriendsMsgGoldItem. Unity's generic Instantiate overload returns the same type as its argument. If the prefab fields are declared as GameObject, the cast does nothing, so I am dropping it. I need to confirm the field types first. If either field were typed as a plain Object, removing the cast would stop the following transform and GetComponent calls from compiling.

Writing Instantiate<GameObject> explicitly would also work, but type inference already gives the same result with less noise. FriendAddPanel and FriendPanel use the identical pattern, so I am cleaning them up at the same time. No runtime behaviour should change. The check is that the project compiles and that both message item types still appear as children of contentPanel with their components found.